Every time the shopping basket report is displayed, for example whenever the basket is reassigned, the form creates three new fonts for the report and never releases them. Closing the form does not release them either. GDI handles therefore build up over a long session. The report fonts should be released once they are no longer in use, without breaking what the report text box currently shows.

DisplayReport clears richTextBox1. When there is a basket and a connection, it then builds fontBold, fontItalic and fontRegular from this.Font and passes them to report.WriteShoppingBasketAlbumsReport. Nothing ever calls Dispose on those fonts. The ShoppingBaksetInfo setter calls DisplayReport on every assignment, so each refresh leaks three GDI font objects. I can't dispose them right after the report is written, because the RTF text box keeps drawing with them until its contents are cleared. A using block around the write would therefore be wrong. The safe points are the next time the box is cleared and the form's Dispose.

So I'll keep the current fonts in a field, m_reportFonts, initialised to an empty array so that the first call and a form that never shows a report both dispose nothing. In DisplayReport I dispose the old fonts right after richTextBox1.Clear() and store the new ones once they are created. In Dispose(disposing) I dispose them next to components. One edge case: if the basket or connection is null, the old fonts get disposed but the field keeps pointing at them. A later form Dispose would call Dispose on them a second time. Font.Dispose is probably tolerant of repeated calls, but that is worth a check. A test should call DisplayReport repeatedly and confirm the GDI object count stays flat. It should also check that the report still renders correctly after a refresh and that disposing the form does not throw.